When importing accounts chart model records, an error on a malformed record can make the error-logging code itself throw while building the log message. The original failure is then lost and the import breaks. The record error should always be logged, with group and model left blank when unreadable.

Inside the catch block for each accountsChartModelRec, the logMessage is built with string.Format. It reads CompanyGroupCode and ModelCode directly from the record. If the record failed because one of those fields could not be read or converted, then reading them again in the handler probably throws the same way. That new exception escapes the catch and LogWriter.Instance.Add is never called, so the real error message is lost.

I will read the two properties into local object variables inside a small try with an empty catch, and pass those locals to string.Format. string.Format renders null as an empty string, so the message still carries the record number and ex.Message. I keep Record.Number read directly, as it is now, since the message is keyed on it. If one property throws, the values read before it are kept. A test should feed a record whose CompanyGroupCode getter throws and check that an Error entry is still logged with the record number and the original exception text.